Two methods in this class build their default "no project" ID text in a roundabout way. Each declares a throwaway `Guid` local just to call `ToString()` on the empty value. I want this simplified so the fallback is easier to read, with the behaviour left unchanged.

Both the method whose comment mentions the all-zero Guid text and `VratTabulkyBilance` start `autoIDProUkladani` from a local `ugID` set to `Guid.Empty`. They immediately turn it into a string and then overwrite it with `projektID.ToString()` when `projektID` is not null. The local has no other use within the lines I can see, so it is only noise. Calling `Guid.Empty.ToString()` directly gives the same text, and the null check on `projektID` stays exactly as it is.

I am keeping this small. I considered pulling the fallback into a shared helper or a conditional expression, since the two methods repeat it, but that goes past a tidy-up. I only fold the local into the assignment in both places. Before removing `ugID`, I still need to check that nothing else in either method uses it. A test should confirm that with a null `projektID` the filter and save ID is the all-zero Guid string, and that with a set `projektID` it is that ID's text.